After a measurement session the recorded data log can be opened as history from the measurement control, but nothing checks that this works. The end-to-end test stops once the data log has been saved and read back. It should also cover opening that recording offline, so a broken history view is caught before users find it.

The current end-to-end test starts a device over TCP, runs the measurement control into its online viewer, and then reads the data log back through ReadStreamSample. It expects a value near 800. It never touches the history path. That path is ShowHisory on the control, which, as I understand it, copies the recording to VIEW.dl.txt and opens it in the offline viewer. If that copy or load breaks, nothing fails. So I am extending the same test instead of writing a new one, because the recording and device setup are already in place, and I am renaming it to say it also shows the history.

Loading is probably asynchronous, so I won't assert right after the call. I will hook the explorer's _ViewerLoadEnd event to a ManualResetEvent and wait up to 10 seconds. Then I check that _ofline has exactly one OSI channel and that channel 0 has more than zero points. These checks must come before the online file is deleted. The exact name of the copied file and its cleanup still need a look, though deleting the directory at the end probably covers it.